The analytics wrapper's tracking methods and its init routine carry needless temporary locals: category is copied into a throwaway `c`, and the config stream is declared as null before being assigned. Please tidy these up so the code is easier to read, without changing how tracking or config loading behaves.

Both Track and TrackAction copy the category argument into a local `c` and then hand `c` to Analytics.TrackAction together with a dictionary holding one key, the action, whose value is the label. The copy adds nothing, because strings are immutable and the parameter is never reassigned. In Init, `json` is declared as null and then assigned on the next statement from context.Assets.Open. The null start value can never be seen, since Open either returns a stream or throws and ends Init before Config.OverrideConfigStream is called.

I plan to pass `category` directly and to declare `json` where Open assigns it. I am not merging Track and TrackAction into one method, even though their bodies are the same, because callers may use either name. Each method should still send one dictionary entry, and a missing asset should still throw from Open. Existing tests, if there are any, should keep passing without changes. A quick check that the category and the action/label pair reach Analytics.TrackAction unchanged would cover this.